Across the output-and-temperature model classes, the on/off temperature values are built from data-element fields named `dfv` and `dfu`. These names do not say what they hold, so the code is hard to read and maintain. The fields should get names that say what they hold, and behaviour must not change.

Each output model (natural mode here, plus tunnel fan, stir fan, cool pad, sprinkler, attic air and others) builds `_onTemperature`, and many also build `_offTemperature`, as `DataDouble` instances. They are given a data-element field that is probably declared on the shared base class. Those fields are called `dfv` and `dfu`, and nothing in those names ties them to the on or off temperature. The neighbouring fields already follow a clear pattern: `_allowedDataElement`, `_timerUsedDataElement`. So I am renaming them `_onTemperatureDataElement` and `_offTemperatureDataElement` rather than adding comments or wrappers.

This is purely a rename. The same object still goes to the same constructor argument, with the same default 0 and `UnitType.TemperatureUnit`, and the cool pad still passes its trailing `false`. The declaration and every reference, including any outside these constructors, probably in the base class, still need a look, or the build breaks. A test only needs to confirm the project compiles and that on/off temperatures still read and write through the same elements.